Calling generateUnwrappedKey through the C# binding for Bouncy Castle's operator interface mismanages the JNI reference for the AlgorithmIdentifier argument. The reference created for the identifier does not match the kind that is released after the call. The marshalling should create a local reference that the existing cleanup frees correctly, so repeated unwrap calls do not leak or misuse references.

Right now generateUnwrappedKey converts p0 with JNIEnv.ToJniHandle, converts the byte array with JNIEnv.NewArray, and passes both to CallObjectMethod. The comment after the call says the identifier's reference can be released as soon as the call returns. That only holds if the handle is a local reference this method created itself. ToJniHandle probably gives back an existing handle or a different kind of reference. Freeing it as if it were a local one could release a handle the wrapped object still owns, or leave a leak. The release code itself still needs checking, but the comment shows the intent.

The fix is to use JNIEnv.ToLocalJniHandle. It makes a fresh local reference that the post-call cleanup owns and can delete. I'll leave the byte array handling alone, since NewArray already returns a new local array. I should also look for other generated methods in this binding that use the same ToJniHandle pattern. A test should call generateUnwrappedKey many times with the same AlgorithmIdentifier. The identifier should stay usable afterward, and the local reference table should not grow.